Deleting a monitored task in Monitor Tasks does not reliably clear it from the tree. A matching node can stay behind under "all tasks" or under the owner's user node. Every node for the deleted monitor entry should go, so the list matches what is really monitored.

When a monitor entry is deleted, the code walks `un.Nodes` (the owner's `UserTaskUserNode`, from `GetUserNode(tn.Task.ConsoleUserIdn)`) or `AllNode.Nodes`. It goes forward from index 0 and compares each `MonitorTaskNode`'s `MonitorIdn` with `tn.MonitorIdn`. The body of that `if` probably removes the node from the collection it is walking. If so, the next node shifts into index `i`, then `i++` steps past it. A second matching node sitting right after the first is never checked.

I could decrement `i` after each removal, or `break` on the first match. A `break` assumes there is only ever one match, and adjusting the index inside the loop is easy to get wrong. Running both loops from `Count - 1` down to 0 means a removal only moves nodes that were already visited. When a collection is empty, the start index is -1 and the loop does not run.

A test should drop two tasks onto the monitored tree, delete one, and check what remains. `AllNode` and the owner's node should each hold exactly the surviving task.